When a workflow document reaches an approval step, the lookup of the user's activity definition ignores which step the document is on. It returns whichever definition matches the user first. It should return the definition for the document's current activity, so each step uses the right rights.

GetWF_ActivityDefine receives the workflow entity data and a user ID. Today it filters only on cUserID and passes that result to ToEntity<WF_ActivityDefine>. A user who takes part in several activities of a flow has several rows, so the first match wins, and that row may belong to a different step than the one the document is at. The EntityData parameter is accepted but never used, which is a clear sign the filter is incomplete. I'll add cActPKID = EntityData.ActivityID to the same Find call. Find already seems to take column/value pairs, since the Count("cVer", …) call in another access class passes several pairs, so no raw SQL is needed here.

I still need to check how the callers handle a null result, because a user with no definition at the current step now gets none instead of some other step's row. I'll also add a summary comment saying the lookup is scoped to the current activity. A test should put one user in two activities and confirm the definition returned matches EntityData.ActivityID.